The DatabaseType enum members are being renamed, so that SQL Server is `SqlServer` and the MySQL-compatible backend is `MariaDB`. Until it uses the new names, ReportManager2's database-type switch no longer compiles. It has to keep choosing the same connection factory for each backend as it does today.

Right now the switch in ReportManager2 casts the `SqlServer` setting to `DatabaseType` and branches on `MySql` and `MsSqlServer`. The `MySql` branch picks `MySqlConnectorFactory` and rewrites `AccessControlDB`. It drops the first segment, which is the DataSource, because MySql uses Server=, and it replaces "DB" with "Database" in the second remaining entry. The `MsSqlServer` branch picks `OleDbFactory`. Elsewhere, the Milestone code is moving its comparisons from `DatabaseType.SQL` to `DatabaseType.SqlServer`, so the enum members are probably being consolidated under new names. These case labels have to follow or the build breaks.

I'm only changing the labels to `MariaDB` and `SqlServer`. The bodies stay exactly as they are, including the connection-string rewriting. One thing still needs checking: whether the numeric values stored in OS.INI map to the same members after the rename. If the underlying integers shifted, the cast would quietly pick the wrong branch, or none at all. A test should confirm that each configured integer still selects the expected factory.